The part variable input dialog edits the caller's variable values directly, so a cancelled or abandoned dialog still leaves its changes behind. The dialog should work on its own copies and detect real changes reliably, so originals change only when the user means it.

Right now the constructor hooks VariableOnPropertyChanged onto each incoming Value and puts that same object into CopyPartVariables. Despite the name, the collection holds the originals, so every keystroke in the dialog mutates the caller's data immediately. The change check also likely ends up comparing an object against itself, since both sides refer to the same instances, and so reports nothing changed. I'll clone each Value as a PartVariableValue, subscribe the handler on the clone and add the clone instead. OnClosing already removes this handler, so it should now be detaching from the clones.

With real copies, the change check matters. Comparing the Value properties with != is probably a reference comparison if Value is typed as object, so two equal contents would count as different. Comparing ValueString compares the text. I still need to confirm that Clone copies deeply enough to keep ValueString independent. A test should show that cancelling leaves originals untouched and that an unchanged value is not reported as changed.